A character's Hide value comes out wrong: the Hide bonus is counted again for every equipment slot, so the result depends on how much gear is worn. Separately, round damage stored for one team and position can be read back under another. Each bonus should count once and each damage entry should stay distinct.

In the stat recalculation, Defense bonuses from GetBonus are added once before the 12-slot loop, but Hide adds GetBonus(Bonus.Hide) inside the loop together with item.BonusHide. So the bonus is added once per pass that reaches that line, probably once per equipped item, instead of once. I move it next to the Defense bonuses, before the loop, and leave only item.BonusHide in the loop. Teplo, Power and Weight in the loop stay per-item as before.

SetRoundDamage and GetRoundDamage build a key from hand * 1000 + team * 100 + num * 10. Once num reaches 10, num * 10 reaches 100 and runs into the team digit, so team 0 with num 10 gives the same key as team 1 with num 0. Using num directly keeps keys distinct while num stays below 100 and team below 10. Both methods must use the same formula, and any other code that builds these keys probably needs a look. Tests should check that Hide with several items equals the sum of item values plus one bonus, and that damage for team 0, num 10 does not overwrite team 1, num 0.